The menu tests do not cover the database workflow in the label designer. Nothing checks that a user can load a CSV file as the record source and then move through its rows with next, last and "go to record" search. A regression here, such as a wrong record counter or the wrong row being bound, would go unnoticed. I want a test that drives these menu items end to end on a small real CSV file. It should confirm the shown position, the total and the current row's data after each step.

The test class already drives the designer through its private menu items with the Field helper and PerformClick. The network printer test is one example. It also uses AnswerFileDialog and WhenShown to answer modal dialogs before they open. The database menu items (mi_Database, mi_GotoNextRecord, mi_GotoLastRecord, mi_GotoRecord) have no test yet. I can reuse the same helpers instead of building a new harness.

I need a real CSV on disk, so I'll write one to the temp folder under a Guid name, using Path, which means adding System.IO. It holds a header row and four data rows with distinct names, and a finally block deletes it. Opening the database probably shows a file dialog and then the AskCsvDelimiter dialog. Returning OK with the default there should keep the comma, though I still need to confirm that. After each click I read Lbl_Db_Record_Now and Lbl_Db_Record_Total and the static QLabel.DataRow["Name"]. Putting all three into one string lets each step make a single assertion that covers the position, the total and the bound row.

The test should pin down that loading shows 1/4 Bolt, next shows 2/4 Nut and last shows 4/4 Screw. The search case matters most. It starts from the last record and sets the SearchRecord dialog's Cbo_Field to index 1 (the Name column) and its Txt_Value to "Washer". It must land on 3/4 Washer, which proves the search finds the match and does not just move forward. One edge case is that QLabel.DataRow is static state, so it may leak into other tests. Each step asserts the value right after its own click, so stale state from an earlier step would show up as a failure.